The services designer does not keep component positions reliably. A position with a fractional part, such as 10.5, is lost when a file is opened, and the component goes back to the origin. On machines whose culture writes decimals with a comma, such as German, saving writes positions the designer cannot read back, so the whole layout can be lost after one save and reopen. Files must round-trip exactly in any culture. Opening a file must also keep working with the Castle Windsor version the project now builds against.

The layout lives in a StringContainer registered as sc_designer. CreateStringContainer writes one line per component, id=(x,y), and formats each coordinate with a bare ToString(), which uses the current culture. LoadFromStringContainer splits each line on a set of separator characters, keeps only lines that give exactly three pieces, and parses the numbers with float.Parse, also in the current culture. Lines that fail are dropped silently, so nothing visibly breaks. Components just fall back to the origin.

There are two faults. The separator set includes '.', so pump=(10.5,20) splits into four pieces and is ignored. Whole numbers are the only positions that survive today. The second fault is the culture. Under de-DE, 10.5 is written as "10,5", and ',' is also the separator between x and y, so the line again has too many pieces. Reading "10.5" with a German float.Parse gives the wrong value as well.

I will fix the format rather than make the parser cleverer. Writing and reading both use CultureInfo.InvariantCulture, and '.' comes out of the separator list. The decimal point then always means a fraction, and ',' only ever separates x from y. Making the parser guess between cultures would be fragile, because "10,5,20" cannot be split unambiguously. Whole-number lines from existing files parse the same way as before. A line already saved with comma decimals still yields too many pieces and is still dropped, as it is today, so the component lands at the origin. I am not adding recovery for that. A repeated id still keeps the last position read. A component with no stored line still gets PointF.Empty.

The rest comes from the Castle upgrade. IConfiguration is now under Castle.Core.Configuration instead of Castle.Model.Configuration. Resolving by key goes through the generic Resolve<object>(key), which I take to be the form the new container expects; I still need to confirm that this overload resolves by key as before. Under the newer kernel, the configuration store can probably also hold entries that a facility registers in code. Their configuration carries only componentActivatorType and no id. The loop reads Attributes["id"] and passes it straight to Resolve, so such an entry would make it throw or resolve nothing useful. I will skip any configuration whose id is null, next to the existing null check. Those components are not part of the file, so skipping them also keeps them out of the saved output. Other places that use the old namespace or the non-generic Resolve still need a look.

Apart from the sc_designer skip, every declared component is still resolved through the container. An unnamed IServiceComponent still takes its configuration id as its name. The try around loading sc_designer stays, so a file without a layout container still opens with everything at the origin.

The test should force the thread culture to de-DE and restore it afterwards. It should open a file whose layout gives t1 a fractional position like (10.5,20.25), leaves t2 unplaced, and has t2 reference t1. Then it checks the component order, t1's exact position, PointF.Empty for t2, and that t2's Ticker is the same object as t1. It should move t2 to a fractional point, save with ToWindsorConfig, reopen the saved file, and assert that positions, the reference and the plain parameter value all come back unchanged.